When the player powers off, the current playlist is cleared. When it powers on again, the list never comes back, because nothing restarts the rebuild after the off-state reply. The playlist should reappear once the player is on again, while status polling keeps working normally during power-off.

In the "power" branch of the status parser, a value of "0" sets m_bBuildingPlaylist to false and clears the items of PlayerPlaylist. It leaves m_nPlaylistBuildingPass untouched, though, so a rebuild that was under way keeps its stale pass. When a later reply says power is on, nothing in this branch asks for the list again. I will reset m_nPlaylistBuildingPass to 0 alongside m_bBuildingPlaylist so the building state is fully torn down. For any non-"0" power value, I will set bPlaylistRefreshNeeded when PlayerPlaylist is null, which probably reuses the existing refresh path instead of adding a new request path.

One edge case matters: while still off, the rebuild's own reply must stop the build so the ordinary status poll carries on. The test should drive three replies. First "- 1" with power 0 must leave PlayerPlaylist null. Then "0 50" with power 0 must leave the pass at 0. Finally "- 1" with power 1 must make the pass nonzero.